Two bugs need fixing. If the player dies while running, or leaves a game from the pause menu (restart or back to menu) while running, the looping footstep sound keeps playing. Also, when the critical damage charge runs out, the bar stops at 1 instead of showing empty. Footsteps should go silent on death and on leaving the game, and the crit bar should read 0 when the charge ends.

Only the RUN state starts the footstep loop, and only IDLE_ATTACK stops it. The death path clears Utils.gameRun and stops the watingIdle coroutine, but it never switches the player to an idle-attack state, so a player who dies mid-run keeps the loop going. The pause panel's restart and menu handlers reset timeScale and call Application.LoadLevel. SoundControl.instance is probably a persistent singleton, so its audio survives the scene load. I'll call SoundControl.instance.StopLoopFootStep() directly in the death branch and in both pause handlers. Routing death through a state change would pull in unrelated idle logic. I'll also update the RUN comment to list these stop points.

In watingCriticalDamage, the loop decrements timecout after each one-second wait. The bar is only updated inside the loop, so the last value it shows is 1. After the loop, I'll set dtoPlayer.timeCriticalDamage to 0 and push that value to panelInfoPlayer.SetValueCritDmg. This happens before BoolCriticalDmg is cleared, so a new attack can build charge again from zero. Tests should check three things: the crit slider reaches 0 after the countdown and an attack recharges it, audioFootStep is not playing after a fatal hit during a joystick drag, and it is not playing after pausing and going to the menu.